The boss phase script in the SelveRa.EvbeLia namespace stops compiling once the switchable elements it drives gain another way of being switched. Every place where the script switches a dark-light blob or an explosion trigger on without an activating element is now rejected by the compiler as ambiguous, so the whole project fails to build. These calls need to resolve clearly again. Behaviour must stay exactly as it is today: inactive blobs get activated, and the explosion triggers still fire so the spawners produce their agents. No gameplay changes are wanted.

The phase coroutines walk lists of dark-light blobs and call Switch(null) on each one whose Active flag is false. They also call Switch(null) on the right-top, left and right explosion triggers. For the right-top and left triggers, the phase then loops until the matching spawner reports Spawned. Passing null means "no activating element": the phase switches these objects itself rather than on behalf of some other element.

A bare null literal has no type of its own. It works only while Switch has a single overload that takes a reference type. Elsewhere in the project the switchable type is probably getting a second Switch overload whose parameter is also a reference type. Once that exists, the compiler cannot choose between the two for a null argument and reports an ambiguous call at every one of these sites. The code that runs does not change. What breaks is only that the compiler cannot bind the call.

The least invasive fix is to keep calling the existing overload and say so explicitly by casting the null to ActiveElement. That preserves today's semantics exactly and puts no constraints on the new overload. I could add a parameterless Switch to the shared type instead, but that grows the public surface just to work around call sites. A named argument only helps if the two overloads use different parameter names, and I have not confirmed that. Replacing null with a real element would change behaviour. The cast goes at every null call in this file: the blob loops in each phase and the three explosion-trigger calls.

Other scripts in the project probably call Switch(null) the same way, so I still need to search for them and apply the same cast; the build will point them out. Verification is mainly a clean compile. Beyond that, a play-mode check or test should confirm that each phase still activates only the blobs that were inactive. It should also confirm that the right-top and left triggers still lead their spawners to report Spawned, so the wait loops end. The right trigger should still fire before the _lightBulletsDelay wait.